Several cliff-stage gameplay tests assert timings and ordering that do not match how the game actually plays out, so they either fail or pass for the wrong reason. The second fall needs more time to register. Progress such as cliff mastery and dojo unlock is saved only once the finish sequence has played. The stage timer ticks once on the first countdown frame. Leaving the pause menu for the stage list should end with the Map scene loading. The tests should check exactly these behaviours so they stay reliable.

Only the test expectations are wrong here; the game code stays as it is. In the fall test, after the first fall the counter is 1, and the test waits 7 seconds before expecting `fallCounter` and `fallCounterGlobal` to be 2. That is probably not enough time for the respawn and the next fall, so I am raising the wait to 9. In the mastery test, the assertions on `run.Saved("cliffMastered")`, `dojoUnlocked` and `Map.newStageUnlockedId` run before the 6-second wait that lets the final screen fade in. Those values are probably written at the end of that sequence, so I am moving the wait in front of them. The later checks on the `finish_cliff` alpha and the Google Play achievement still follow the wait and are unaffected.

The pause-to-stages check uses `run.OutputAfter("Cliff:")` and looks for "scene loaded: Map". That is loose: it passes if a Map load appears anywhere after any "Cliff:" line, even when something else loads afterwards. Asserting that `run.Lines.Last()` ends with "scene loaded: Map" pins the Map load as the final result of tapping `stages_btn`. It depends on `Lines` being an ordered list of output lines and on LINQ being imported in this file, which still needs a look.

In the balance test, after "wait 2.8" and `Balance(5.05f)` the `stage1` timer reads 24, not 25. The countdown takes a tick on its very first frame and then one per second. I am writing that in a comment next to the assertion, so the off-by-one from the naive count is clearly intended. The test should keep pinning the exact value, because that exact value is what catches a change to the tick cadence.